The packed-product analysis screen has a preview button that does nothing, because the preview function behind it is empty. Users want it to open the report window for the current analysis, like the other analysis screens. The report should show the analysis record with its slip's product name and batch number, plus its result lines with each analysis's name.

SK_PackProdAnalysisPreview currently has an empty body, so nothing happens when it is called. The water and finished-product analysis modules get the same fix, and they hand Sk_ReportPreview the connection PmsConMfg, a report name, the record number, and parameterised Select statements. I follow that pattern and do not build a report path or open a viewer by hand. The header query joins PackProdAnalysis to ISlip on Refno for Batchno, and from there to [product] on Pno1 for Pname. Both are left joins, so an analysis without a slip or product still prints. The detail query joins PackProdAnalysisdetail to ProdAnalysismaster on Analysis for Sname and is ordered by ItemPos. Packed analyses probably have no composition table, so I pass no third statement, unlike the water and finished versions. The other parameters (P_Prodno, P_Rtype and so on) stay unused here.

A test should click the form's preview button and check that the viewer reports PackProdAnalysis.rpt. It should check that the slip, AR number, product, batch, analysis name and result appear, and that no composition name does.